On a machine whose regional settings use a comma as the decimal separator, such as fr-CA, card receipt amounts like "3.10" are read with the current culture, so payments record the wrong value or fail. Receipt amounts should be read the same way regardless of the machine's locale.

Both payment drivers read the terminal's receipt amount with Convert.ToDecimal(receipt.Amount) (or transactionReceipt.Amount in the Moneris cloud driver). There are two call sites in each: one builds the amount for the payment, the other fills the nullable amount before saving. That overload uses the thread's current culture. The terminal always sends a dot as the separator. Under fr-CA the dot is not the decimal separator, so "3.10" probably becomes 310 or throws, and one comment says a throw leaves the handler. Passing CultureInfo.InvariantCulture at all four sites fixes how the terminal's format is read, with no effect on how we later format values for display. The empty-string-to-zero and null handling stay as they are.

For the test, I extend the existing payment scenario. I switch Thread.CurrentThread.CurrentCulture to fr-CA and make a payment of "3,10". Then I check that a second PAYMENTRECEIVED arrives and that its TRANSACTIONVALUE is "3,10", meaning the receipt's 3.10 was read as three dollars ten. The original culture goes back in a finally block so later assertions and tests are unaffected.